In the game reviews dialog setup, the flag that decides whether the double-card point display or the normal point display is shown is named `t`. That tells a reader nothing. It should get a descriptive name so the logic reads clearly. Behaviour must not change.

During setup, GameReviews reads `PlayerData.Instance.CurrentData.doubleCardLeftTime` and stores whether it is above zero in a local called `t`. That one boolean drives three things. It hides `SCPoint`, shows `SCDoublePoint`, and, when the double card is active, sets `txtUsing` to "使用中" or "In use" depending on `isChinese`. With a one-letter name, a reader has to trace back to the assignment to learn that it means "double card still has time left". This fits the wider cleanup going on elsewhere, where opaque locals and magic numbers are being given meaningful names.

I'm renaming the local to `isDoubleCard`, which reads naturally in both the SetActive calls and the if. I considered putting the comparison inline at each use. I decided against it because that repeats the `> 0` check three times. It is a local-only rename, so nothing outside this method needs to change. The `> 0` condition and all three consumers stay exactly as they are. A check only needs to confirm the same panels and text appear with and without double-card time remaining.